The comments above our gameplay test classes and their facts cite job numbers, such as "Job 30:", "Jobs 29-37:" or "Jobs 22, 35:". Those numbers point into a plan that readers of the tests cannot see and that changes over time. A reader learns nothing from them, and they mislead wherever they have drifted. Each comment should open directly with the behaviour the test checks, in plain words. The descriptions themselves stay as they are. This matters because these comments are the readable spec of what the player-facing windows and tools are expected to do.

In this test class, JobsWindowsTests, almost every fact is preceded by a comment that starts with a job label. Examples are "Job 30:" for the entrance and vending windows, "Job 28:" for the cashflow window, "Jobs 22, 35:" for the prestige window, "Job 29:" for hiring, managing and levelling up staff, and "Job 36:" for the options. The class header says "Jobs 29-37:". After the label, each comment already describes the behaviour: what is opened, what is clicked and what should result. The label adds only a cross-reference to an outside numbering.

The problem is that nothing in the test code defines those numbers. The header claims 29-37, yet the facts underneath cite 28 and 22 as well. That mismatch shows the labels are already unreliable as a map. Keeping them means keeping them in sync with a list the tests never read. Removing them costs nothing, because the prose that follows carries the meaning.

The obvious alternative is to correct the numbers, for example by widening the header range. That would only move the drift to a later date. Another option is to turn the labels into trait attributes on the facts. That would add metadata that no test runner filter uses today, as far as I know; this probably still needs a check. I prefer to strip the prefix and keep each sentence intact.

To do that, I drop the label from each comment and capitalise the first remaining word. The header becomes "The in-game windows opened as the game bar or a click on an object opens them". Multi-line comments keep their continuation lines unchanged. This includes the prestige comment about tabs and labels, and the staff manage-tab comment with its odd mid-sentence line break. I change no wording beyond the capital letter, since the descriptions are the spec and rewording them would invite disputes about meaning. The Fact attributes, method names and bodies all stay as they are, so no behaviour changes.

The same labels appear in the sibling test classes, and the cleanup has to cover all of them or the style becomes inconsistent. Those classes are JobsBuildToolsTests ("Jobs 11-18" and Jobs 15 to 18), JobsObjectWindowsTests ("Jobs 30, 32, 33 and 35"), JobsBuildTests (Jobs 6 to 10) and JobsPresentationTests. The presentation header lists its topics in parentheses after "Jobs 38-44". There I keep the parenthetical by writing "The jobs (camera, screenshots, ...)" rather than rewriting the sentence. The class names themselves still say "Jobs". I leave them alone, because renaming test classes would affect filters and history, and the word does not carry a number.

No test needs to change or be added, because only comments change. The check is that the test project still builds and every fact still passes, which shows that nothing outside the comments was touched. A quick search for "Job " followed by a digit across the test sources should come back empty once all the files are done.